The data-access methods that return a DataTable run each command twice, so any statement or procedure with side effects, such as an insert, happens twice per call. When a query fails, the error is logged to Hatalar.log but the connection stays open. Each command should run once, and a failure should not leave connections open.

The table-returning helper builds `comd`, adds the parameters, and calls `comd.ExecuteNonQuery()`. It then sets the command as `da.SelectCommand` and calls `da.Fill(dt)`. Fill executes the command again, so every call runs the SQL twice. For plain SELECTs this only wastes a round trip. For anything that writes data, the write happens twice. The `ExecuteNonQuery` call adds nothing, because Fill alone produces the table, so I drop it rather than trying to reuse its result. The sibling data class has the same helper and needs the same fix.

In the catch blocks that append to Hatalar.log and then return `dtGetTable` or null, `myConnection` is probably still open if it was opened before the failure. I add `myConnection.Close()` there, in the existing style, after logging. A using/finally rewrite would be broader than I want here. Closing an already-closed connection is harmless. A test should check two things: a command with side effects takes effect exactly once per call, and after a failing query the connection's state is Closed.